The input settings panel's source file declares a change-notification delegate, an item-type enum and an event-args class that nothing appears to use any more. They clutter the panel's code and suggest an event contract the panel no longer offers. Remove them.

Above the panel class, the file declares three types. InputConfigSelectedItemChangedHandler is a delegate. InputConfigItemType is an enum with Reset, Montage, Commutation, ReferentEx and NotchInterfaceMode, and its comment says it tells EventSelectedItemChanged listeners which setting changed. InputConfigSelectedItemChangedEventArgs carries that enum. They are probably left over from an older way of notifying callers, and the panel now exposes selections through Setup and its properties. Keeping them implies listeners can subscribe to something that may no longer be raised. I would rather delete them than mark them obsolete, because they are public in Ralvidor.EEG9.Controls and an obsolete marker would keep the false contract alive.

Before deleting, I still need to search the whole solution, including designer files and any other assembly that references this one, for the three type names and for EventSelectedItemChanged. Any remaining subscriber would fail to compile. The check is that the solution builds cleanly and the panel's existing behaviour stays the same.